The logging code carries small readability problems. The callback routing check compares the debug level against a bare 0, and the Culture property spells out a fully qualified type name. The code should say what it means, with logging behaviour left exactly as it is today.

Right now the logger sends a message to the console, or drops it if EnableLogConsole is off, whenever fnCB is null or `_debugLevel > 0`. The comment above it says only level value zero goes to the callback. The literal 0 compiles against the enum, but a reader has to work out which level it stands for. I'll compare against E_DEBUG_LEVEL.INFO instead. That keeps routing unchanged only if INFO really has value zero, which the comment and its use elsewhere suggest but I still need to confirm in the enum definition. If INFO were not zero, messages would be routed differently, so that check comes first. The Culture property gets a plain CultureInfo type backed by a using for System.Globalization, which changes nothing at runtime.

This is part of a wider cleanup that replaces magic bytes with enum members and drops dead initialisations. Nothing outside this file has to change for this part. A test should pin down three cases. With a callback set, an INFO message reaches the callback. With a callback set, a higher level goes to the console only when EnableLogConsole is true. With no callback set, every level goes to the console when EnableLogConsole is true.